Today the only way props get into a battle mode's loadout is the routine that equips every prop the player holds into every mode. It ignores how many props a mode has room for, and it lets a mode carry several props of the same kind. Nothing lets the player take a single prop into one mode or leave it behind. The prop page needs to let the player pick and drop props per mode, one prop of each kind, within the mode's room. The screen should hear when a prop is taken or left so it can update.

Right now EquipPropInAllModeType walks the modes under the "main" table. For each mode it reads the "props" list, or starts a new one, and appends the id of every held prop not already listed, matching by instance id, then stores the list back. Matching by instance id is the only filter. Two instances with the same configId both go in, and nothing caps the list length. There is also no accessor for a mode's props, so any UI that wants to show or edit the loadout has to dig through _userData itself.

I want one small API that everything goes through. GetCurrentPropInstanceIds reads the mode's list as ints and keeps the order the props were taken; it returns an empty list when any level of the table is missing. CheckContainsProp sits on top of it. AddProp is where the one-of-a-kind rule lives. It looks up the candidate's PropInstanceData, compares its configId against each prop the mode already carries, and returns false on a match, so the caller learns the prop was refused. RemoveProp drops every entry with that id. Both take a saveData flag and post a notification carrying the instance id, so the prop page can react to single changes without polling.

Writing needs a list that really lives in the table. A default value that is never stored back would silently lose the add. So GetModeProps walks _userData, then "main", then the mode, then "props", and creates and stores each missing level along the way, including _userData itself. I keep it private, because only the add and remove paths should grow the table.

Then I rebuild EquipPropInAllModeType on top of AddProp, so the bulk path obeys the same rules. For each mode and each held prop it adds only when CheckPropCount says the mode has room and the prop isn't already in. AddProp's kind check then turns away duplicates of a kind. I still need to look at CheckPropCount to confirm it counts against the current list, so that room shrinks as props go in during the same loop. The bulk call passes saveData false and saves once at the end, not once per prop. It does still post an add notification for each prop it takes, which listeners should tolerate. I iterate over a copy of the mode keys. AddProp goes through GetModeProps, which may write into the tables while I am walking them, and I'd rather not enumerate a dictionary that could be touched underneath. The "using GameLib.NotificationCenter" import is needed for the posts.

Other pieces move alongside: the prop page that lists held props and shows the carried slots, and PropInstanceData gaining a per-mode count. Those listeners need to subscribe to the add and remove notifications. I should check which notification names the page actually listens for, and whether something bridges these posts to its reload.

Tests should pin several behaviours. Adding a prop whose configId the mode already carries returns false and leaves the list unchanged. Adding to a user table with no "main", no mode or no "props" creates the path and stores the id. GetCurrentPropInstanceIds returns ids in insertion order and empty for unknown modes. RemoveProp clears duplicates of an id and posts with the id. EquipPropInAllModeType never exceeds the mode's room, never puts in two props of one kind, leaves already-carried props alone, and saves exactly once.